The training-foe tests are long-winded and hard to scan. Every engine call is spelled out in full, one-value asserts sit line after line, and the animator-state checks step by accumulated seconds, so how many frames actually run depends on float rounding. Please tighten the file so each test reads as a short scenario. State checks should run for an exact number of frames so the idle-to-walk threshold is pinned precisely. The boss test should also confirm that the boss goes back to a ranged attack once its stun wears off, not only that the stun ends.

The current file builds a player, a wall, the BossScript, the DemoBoss, the NPC with its ragdoll manager, and a bare "Foe" animator with an agent. It then drives them through EngineHost.Step and StepSeconds. The Run helper loops with a float `t` from 0 while `t < seconds`, adding FrameDelta each pass. That makes the frame count for calls like Run(idle, 4.9f) and Run(idle, 0.2f) depend on how the additions round near the boundary. The IdleState check is a threshold: not walking yet, then walking a moment later. So a one-frame drift either way can flip it or hide a regression. I want Run to take an int frame count and loop exactly that many times, calling Step and then OnStateUpdate. The idle sequence becomes 249 frames, a not-walking check, 2 more frames, and a walking check. The other single-step state runs become 1 frame.

Most of the rest is noise. Every call is prefixed with EngineHost. A static import of UnityEngine.EngineHost lets me write RegisterPrefab, Step and StepSeconds directly. The one EngineHost.Send call can stay qualified. In Build, several pairs of independent assignments can be folded into tuple assignments: the player tag with the wall, the demo's player and flame prefab, the NPC's TPose and break-shield effect, and the ragdoll manager's body position and instance. The RagdollManager also gets a local, `bodies`, instead of being reached through npc._RagdollManager each time. The flame prefab can be created with the typed GameObject constructor. Assert chains that test one moment can be joined with && or ||. In the demo-boss test, the animator is fetched once into a local.

Some coverage goes, deliberately. The separate BossScript attack-choice test with its distance and angle checks is dropped. So is the chase-moves-then-stops tail of the TrainingFoes scenario, the chase agent speed assert, the check that a live flame disappears when the player is destroyed, and the UpdateWeapon-changes-the-weapon check. The NPC weapon check becomes a single assertion: the chosen _PlayerStats is one of _Weapons and the text shows its name. Whether the dropped checks are worth keeping elsewhere, probably in the boss-fight tests that share these helpers, still needs a look before I call them redundant.

One thing is added. In the hit/stun test, after the stun ends and tolerance is back to at least 99, I step another 0.5 seconds and require Roar or HornAttack to have fired. Before the stun ended, the same test asserts that neither fired. The pair shows the ranged attack is held back during stun and comes back after it. The test is renamed to match, and the demo-boss, NPC and animator-state tests get shorter names.

Edge cases: the asserts that now combine conditions must keep their polarity. The NPC death check becomes Assert.False over activeSelf || TPose.activeSelf. The end-of-animation check folds `State != 0` into the same Assert.False. Setting IsAttacking, IsJumping and Attacking in one loop before the behaviours run must leave the ordering intact: the flags are set, then FireAttack, JumpAttack, StartAnimation and EndAnimation's exit clear them.

The other test file imports TrainingFoesTests statically and is being converted to the same EngineHost style at the same time. So any helper it pulls from here has to keep its signature. After the edit I'll rerun both classes. The idle boundary at 249 and 251 frames is the check most worth confirming by hand.